Section and key names read back from the settings file come out garbled when they contain non-ASCII characters, such as accented letters. Plain ASCII names work. Names should read back exactly as written, so lookups and listings on localized systems match what users see in the file.

Both list-reading paths fill a byte buffer from a native call and decode it with Encoding.UTF8. They drop the final NUL and then split on '\0'. That trimming is right, as the comment's "A\0B\0\0" example shows. The decoding is wrong: the native call probably returns text in the system ANSI code page, not UTF-8. A byte such as 0xE4 for "ä" is not valid UTF-8 alone, so it turns into a replacement character and the name no longer matches. ASCII is the same in both encodings, which is why only non-ASCII names break.

I'll switch both decode calls to Encoding.Default, which matches the bytes the ANSI API produces. Moving to the wide-character API with a char buffer would cover every character, but it changes the buffer handling and the MAX_BUFFER size checks. Changing the encoding is the smaller fix. One caveat needs a look: Encoding.Default means the ANSI code page only on .NET Framework. On newer runtimes it is UTF-8, so the target framework should be confirmed. Characters outside the code page stay lossy. A test should write section and key names like "Größe", list them through both paths, and check that the names match exactly, that an empty file gives an empty array, and that there is no trailing empty entry.